The document screens and their controllers are cluttered with small noise that makes them harder to read and review: delegates stored in throwaway locals just to be passed to BeginInvoke, a one-use variable for the delete tool, a loop variable called "profile" that actually holds a send provider, a cast on the status combo's value before it goes to the document controller, and similar redundant casts and clones elsewhere. I want this tidied with no change in behaviour, so later work on these screens is easier.

In this form, UpdateSendProviders and UpdateSendProvidersMenuActions marshal to the UI thread by first building a callback delegate into a local and then calling BeginInvoke with it; the local adds nothing. SetLocked copies deleteObjectTool into a ToolBase local only to do one &= on SharedProps.Enabled. The menu-actions loop names each SendProvider "profile", which reads as if it were a company profile when the collection is CompanyProfile.SendProviders. The status handler casts cmbStatus.Value to DocumentStatus before SetStatus. The sibling controllers have the same kind of noise: a tracking variable named "i", key.Clone() turned back into a string, and repeated casts of View to ISalesDocumentView.

I will construct the delegates inline in the BeginInvoke calls, keeping the document argument in the menu-actions case, apply the &= directly to this.deleteObjectTool, rename the loop variable to sendProvider, and drop the cast at the SetStatus call. That last one is the only edit that is more than cosmetic: it compiles only if cmbStatus.Value is already typed so that it fits SetStatus, or if an overload accepts it. I still need to confirm how the combo and SetStatus are declared, so that overload resolution does not silently pick a different method. In the controllers, the Clone() calls only return the same immutable string, so passing key straight through gives the same result, and the View casts can go if View is already typed to the sales document view, which I also need to check.

Behaviour should be unchanged. A test should confirm that calls from a background thread are still marshalled and that the document argument still arrives, that locking a document still disables the delete tool without enabling it again when unlocked, and that choosing a status in the combo passes the same DocumentStatus to the controller.